In a dialogue whose option list is long enough to scroll, the selector arrow drifts away from the highlighted option once the list has scrolled: it is placed by the option's absolute index, not by where that option shows on screen. The arrow should sit level with the selected row, so players can see what they are choosing.

In JDialogClass the selector is placed from the option index i alone: delta is -i + 3, scaled by 0.342, and added to TextOutBox's position. The comment says row 3 is level with the text box. That works while the visible rows start at option 0. Once the list scrolls, the text box renders from an offset (deltaOptions), so option i appears on screen at row i - deltaOptions. The arrow still uses i and lands below the list, or off it. The fix is to subtract the scroll offset before working out the row: delta becomes -(i - deltaOptions) + 3. I keep the existing row-spacing convention rather than measuring text lines, because the rest of the placement already depends on it.

The test visits "Arena", chooses "Teach me.", and arrows down to "Nod." so the list scrolls. It first checks that "Nod." sits on visible line 1 + 5 of TextOutBox. It then checks that Selector_diag's y equals the box's y plus (3 - 5) * 0.342, to 3 decimal places.